The documents journal window decides whether to reopen at its stored position by checking a tax invoice type that no longer matches the type names the rest of the journal code uses. The invoices journal of the return-base kind should reopen where it was last placed, like the MT journals.

Right now the window takes mDataView.DialogTop and DialogLeft and switches WindowStartupLocation to Manual in two cases. The first is bMTIncomeAndMTOverheadExp. The second is bInvoicesDocument combined with mTaxInvoiceDocType equal to RegularTaxInvoice. The data view and the related windows are being aligned on a single set of TaxInvoiceTypes names: Received, WrittenOff and ReturnBase. RegularTaxInvoice is not part of that set, so this check is probably the odd one out. I'll point it at ReturnBase. I could instead keep an alias for the old name in the enum, but that would keep two vocabularies alive for the same values, which is the mess the other files are cleaning up.

The MT branch stays as it is. Received and WrittenOff invoice journals don't take this branch and keep their default placement. The enum definition itself still needs a look to confirm ReturnBase is the intended member here.

A test should pin down three things. An invoices journal built with ReturnBase opens at the stored Top and Left with Manual startup. Journals built with Received or WrittenOff don't. The MTBASEDOCS, CASHINDOCS and CASHOUTDOCS journals still restore their position.